The package state checks use cryptic local names, `disAllowed` and `enAllowed`. The first reads like "disallowed", which is the opposite of what it holds, so a reader can easily take the return value of `CanDisable` the wrong way round. The locals in `CanDisable`, `CanEnable` and the enable routine should have names that plainly say what they mean. Behaviour must not change.

`CanDisable` starts a flag at true and clears it if any dependent in `_internalPackage.Dependents` is enabled. It calls that flag `disAllowed`, which reads as "disallowed" even though true means disabling is permitted. `CanEnable` uses `enAllowed`. That flag starts true and is cleared if any required package reports `!CanEnable()`, or if an excluded package is already enabled, in which case the loop breaks. The enable routine also declares an `enAllowed` set to true, sets `IsEnabled`, and returns it. The abbreviations are the whole problem. I'll rename them to `disableAllowed` and `enableAllowed`, which keeps the positive sense the value already has. The other option, inverting the flag to match the "disallowed" reading, would change logic and risk bugs, so a pure rename is the better route.

This is local-variable scope only, so no callers or public signatures are affected. Whatever else changes in the project alongside it is separate. I'm leaving the odd flow as it is, such as the enable method always returning true once it gets past its early `return false`, and the `Requires` loop not breaking early. Existing tests on `CanEnable` and `CanDisable` results should pass unchanged. No new test is needed beyond confirming the same outcomes.